Friends never show up on the level map. When the map is laid out, each friend's avatar should stand on the node of the highest level that friend has reached. Friends whose highest level has no node on the map should not appear at all, and an avatar left over from an earlier layout should not linger. Seeing where friends are on the map is a core part of the social side of the game.

Today cMapManager lays out the map nodes and then, if snapAvatar is set, resets root.m_PlayerPosition. Nothing places friends, even though cMapVisualRoot already has per-friend avatar calls: AddNewFriendAvatars, UpdateFriendAvatar, UpdateFriendPosition, EnableFriendAvatar, and a mark-then-disable pair. I want a small PlaceFriendAvatars step run right after the nodes are set up. It takes the friends from cSocialPlayerManager and makes sure the root has enough avatars. It marks every avatar for possible disabling. For each friend, it finds the node whose m_LevelNum equals that friend's GetHighestLevel(). When there is a match, it updates the avatar, moves it to the node's m_EasyButtonContainer, enables it and clears its disable flag. At the end, every avatar still flagged is disabled.

I use the mark-and-sweep order rather than hiding each unmatched avatar one by one. It covers friends with no node and also avatars kept from an earlier pass. The step needs using ElneRex.ZendeNor and System.Collections.Generic. A test drives the host's new "social" command. It should check that a friend with a matching node sits on that level and that a friend beyond the last node is reported as "not on the map".